In the ball-potting handlers for the nine-ball and eight-ball variants, a potted non-first ball's number is read from its tag twice in a row, with comments that disagree. Each handler should read the number once, and the comments should say accurately what depends on that value.

In LockZPositionNine's non-first-pot branch, ballId is set from GameUtils.BallTagNum(transform) before the nine-ball check. A few lines later, after the list and camera handling, the same call runs again with a comment that claims the server logic needs "the real number". Nothing in between assigns ballId, so the second read is redundant. The second comment also misdescribes why the value is read. The sibling handlers (Watch, VideoNine, WatchNine, Video) have the same pattern, so I am fixing them together.

I will keep the first read and drop the second, because the list check (ballId != 9) and everything after it, including the isServer block, need the value. I am not moving the read down instead, since the list would then use a stale value. I will reword the remaining comment to say that both the list and the server logic use it.

The Video handler is slightly different. It calls BallTagNum inline in the list condition and Add, and only assigns ballNum afterwards, so there I hoist the assignment and use ballNum in both places. Behaviour should not change. A test should confirm that the BallsInPerTurn contents and the server-side decisions for a non-first pot match before and after.